The `#if REPEAT` comments in the model files point to where each duplicated block is really built. They use numbered or prefixed file names such as `CorporateAttachment.2.cs` or `022_BankPaymentBeneficiaries.cs`, which say nothing about what those files hold. Anyone following a comment should land on the right companion file under a consistent, descriptive name, so the pointers need to match the new naming.

In this file, the `CorporateAttachment` class wraps several blocks in `#if REPEAT` guards. These are the `[Table("tbCorporateAttachment")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` properties, the mapped columns like `EntryID`, `CorporateFK` and `Filename`, and the two private navigation fields. Each guard carries the comment "built in CorporateAttachment.2.cs". The companion files are being renamed to a `<Model>.Mapped.cs` pattern. After that, these comments would point at a file that no longer goes by that name. The compiled code does not change, because `REPEAT` is presumably never defined. Only the pointer text goes stale.

I'm updating the comment text only and leaving the guarded code and `SysRefTableName` outside the guards as they are. The same rename has to land across every model and `_Search` file that uses this convention, including the odd `022_BankPaymentBeneficiaries.cs` form. I'd grep for any leftover "built in" references to `.2.cs` or numeric prefixes and confirm each target file exists under its new name. There is no behaviour to test. A build check showing nothing changed is enough.